Some local names in the AI provider's response handling are misleading. The variable that holds the plan-upgrade link on a 402 response is called `friendly`, as if it were a message, and the "data" unwrap carries a cast that does nothing. Someone reading this code can easily misjudge what the values are. I want the intent to be obvious without changing any behaviour.

When the status is PaymentRequired, the code reads `upgradeUrl` from the body, ignoring an unparseable body. If that value is blank it falls back to `web.ShopUrl + "/dashboard"`. It then formats the result into `Tellero_AiQuotaExceeded`. Holding that URL in a variable named `friendly` suggests a display string, so I am renaming it `upgradeUrl` to match the JSON field it comes from. The unwrap does `(root?["data"] as JsonNode) ?? root`. The indexer already yields a JsonNode, so the `as` cast is a no-op. Dropping it leaves the same fallback order: "data" if present, otherwise the whole document, otherwise an empty JsonObject.

This is purely cosmetic and matches similar renames elsewhere in the project, such as `skuSeq`, `isLandscape` and `flatMeans`. I am not restructuring the flow or touching the localization key. Tests should pin down the unchanged behaviour. A 402 with an `upgradeUrl` puts that link in `Error`. A 402 with a missing, blank or unparseable body uses the dashboard link, and `Provider` stays `DisplayName`. A success body wrapped in "data" is unwrapped, while an unwrapped one is parsed as is.